When loading the smart-hint list (载入智能提示列表) fails partway, for example because the "提示" sheet is missing or unreadable, the opened workbook stays open and keeps holding the table file. A failed load should release the file so that other code can open, save or replace it.

Today 载入智能提示列表 creates its ExcelPackage as a local inside the try and reads the "提示" sheet. The catch is empty, so if anything throws after the package is opened, nothing disposes it. The same happens if the sheet lookup returns null and reading Dimension fails. The package and its file handle are then left for the finalizer. I move the declaration above the try, starting it at null, so the catch can reach it and call excelPackage?.Dispose(). The null-conditional covers the case where the constructor itself throws. IsInputTipLoaded is still set to true afterwards, as the comment requires. A using block or a finally would also dispose on success. Whether the success path already releases the package still needs a look; this fix only closes the failure path.

The same leak pattern appears in CopySheetData for package2, so it gets the same null-initialized declaration and dispose in its catch. In CodeLibraryMenu the package should be disposed right after Save. A test should point DefaultTableFile at a workbook with no "提示" sheet, call the loader, then check that IsInputTipLoaded is true and that the file can be opened for exclusive write.